The settings screen never shows which role I'm in. The role switch always starts off, even for managers, because the page can't read the current value. After a role change the app only jumps back to the splash page instead of fully starting over. There is also no way to turn fingerprint sign-in on or off from settings. I want the switch to reflect my current role, a role change to restart the app cleanly, and a fingerprint sign-in option here.

Today SettingsPageViewModel keeps the role in a bare isChecked field that starts at false, and IsChecked has only a setter. The bound switch can push values in but never read one back, so it always shows the non-manager state. I'll give IsChecked a getter and seed the field from AppData.UserInfo?.IsManager == true, so a missing UserInfo falls back to false rather than throwing. The setter still raises no change notification. That is acceptable, since the value only changes from the switch itself, and the next step restarts anyway. CmdCheck still sends the last bound value to ChangeUserRoleAsync. After that it currently navigates to "/SplashPage", relying on Prism's absolute path to drop the stack. I'd rather call App.Restart(), which throws away the whole page tree along with anything built under the old role, not just the navigation stack. I need to check that it rebuilds shell and state the way the splash flow expects. I'll update the class and constructor comments to match, and the Pages using becomes unused.

For fingerprint sign-in I'll expose a CmdFingerprint command that pushes the ActivateBiomitricPopup through MopupService. Declining in the popup turns the feature off. The command needs no services, so it can be set where it is declared. The settings XAML also needs a control bound to it. A test should check that IsChecked starts true for a manager and false when UserInfo is null, that CmdCheck passes the current value before restarting, and that CmdFingerprint opens the popup.